On Android, app startup waits for the request that reports the user's login to the server (the update-user-login call with the stored server id). A slow or unreachable server delays startup until that request finishes or fails. The report should no longer hold up launch, and a failed report should still be ignored quietly.

Right now, inside the Android branch of startup, I create an HttpClient and call GetAsync on the URL from Constants.getUpdateUserLoginAndroid() plus uygulamasettings.sunucuid. I then block on .Result. That code probably runs on the UI thread during app construction, so the whole launch stalls for the length of the network round trip. If the request times out, the stall lasts as long as the timeout. The try/catch already swallows failures, and the response content is never read, so nothing downstream depends on the result. That makes it fire-and-forget by nature.

The smallest fix is to wrap the existing block, with its try/catch/finally and client disposal, in Task.Run and not await it. That needs System.Threading.Tasks. Blocking on .Result inside a thread-pool task is acceptable here and leaves the code close to what it is. Making the enclosing method async would be a larger change to a constructor-like path. Since exceptions stay caught inside the lambda, none escape as unobserved task faults. A test should check that startup proceeds without waiting on this request and that a failing endpoint still causes no error.